The settings screen has no switch for push notifications, though it already has switches for sounds, jackpot announcements and tooltips. Players who want notifications off must go through the device's own settings. Please add a notifications switch that starts on and flips like the other switches. Its state should come from the device's push plug-in, so the setting survives reopening the screen.

The settings screen test checks that the soundsToggle and jackpotAnonuncmentsToggle sliders start at 1. It then flips soundsToggle and tooltipsToggle by pressing the off end of each bar, and drags the jackpot thumb to the background's first world corner. After reopening, it expects all three at 0. I am adding a notificationsToggle child to the settings prefab, built the same way as the others: a slider with a background bar and a thumb. Its value should read from and write to the push plug-in rather than the preferences the other switches probably use, because the device owns that permission. I want one source of truth, so the switch keeps no copy of its own.

Other parts also need to change: the prefab, the settings controller that binds the slider, and probably a test double for the plug-in so the test can run without a device. The test should show the switch starts at 1 and that a PressBar at 0.1 flips it. It should also show that the value reads 0 again after reopening, which means the state round-trips through the plug-in. The comment should say this.